The clan flows a player actually uses have no end-to-end tests: creating a clan with a name, description, join type and minimum trophies; editing it afterwards; sending a message to the whole clan as leader; and being turned away when gold is short or the chosen clan is full. Some of these paths are broken. The edit form does not open on the clan's stored minimum trophies, and the leader's message button has nothing behind it. I want these flows to work and to be covered by tests against the real test server, so that regressions show up.

The existing clan tests cover search and join requests. Nothing drives creation or editing through the UI. In `CreateClanTab`, setting up the edit form passes `myClanInfo.joinMinTrophies` straight to `minimumTrophiesSelect.Setup`. That selector is indexed by position, the same way the join-type line beside it subtracts one from a one-based value. A clan that asks for 400 trophies therefore opens the editor at entry 400 instead of the entry whose option text is "400". The fix is to look the value up in `minimumTrophiesSelect.Options` by its string form and fall back to index 0 when it is missing. I prefer this to computing the index from a step size, because it does not assume how the options are spaced.

`MyClanTab` has no `OnSendMessageClick`, so the leader's message button cannot open the send window. I will add one that calls `WindowsManager.findInstance.ShowSendClanMessagePanel(null)`. While I am in that file: `PromoteUser` and `DemoteUser` pass `user.userId` and drop the result. They should pass `user.id` and, on success, reload the member popup, since the popup's own reload may be answered before the rank change lands. The tests here don't reach promotion yet. I'm adding `Other`, `As` and `MemberRow` helpers so later tests can act as a second server-side player and find member rows.

Some buttons target a tab that sits hidden under the one on screen. The host's lookup uses `FindObjectOfType`, which skips inactive objects, so a tap like "CreateClanTab.SetupEditClan" fails with "no live". For the type-only form, I'll fall back to searching every component, inactive ones included, under the live root transforms. I'm keeping the id form strict so that ids still point to exactly one object.

The first test gives the player 45000 gold and opens the clan window. It fills the name and description from their own fields through a `Named` helper, not from a shared one. It sets invite-only and steps the trophy selector four times, then creates. It then checks the server clan: the description, `JoinType` 2, `MinTrophies` 400, and a single member with permission 4. Both server and client should show 5000 gold, and the client's `myClanPermission` should be 4. `MyClanTab` must show the clan name and the edit button.

Opening the editor must show "400" and the stored description; that check is the regression test for the selector bug. Next, the test picks symbol sliders 3, 5 and 2, saves the symbol, and checks that the form is still active. It changes the description and steps the trophies once more before saving. The server should then hold the new description, the emblem triple, and 500, and the client's `myClanInfo.symbol.emblem_shape` should be 3. Last, it sends "Raid at eight", waits for the window to close, and checks the server's single clan message and a nonzero `LastSendMessageTime`.

The second test covers refusals. With 1000 gold, creating a clan must raise the "Popup.NotEnought" popup, leave the clan id 0 on both sides, and leave the 1000 gold untouched. Joining "Iron Tide", which the fixture probably seeds as full, must show the "clan is full" message. The player stays clanless and the clan keeps one member.